Several loops in the IDE's macro playback, next-bookmark and go-to-enum-item-declaration methods step their counters with a cast-heavy expression of the form `i=(int)(i+(int)(1))`. It is noisy and hides what each loop actually does, which makes the methods harder to read and review. I want every one of these increments written as the ordinary C# idiom, with no change at all in behaviour: the same start and end bounds, the same number of iterations, the same order of work, and the same final value of any counter that is declared outside its loop.

Today every `for` loop in M_execute_macro, M_next_bookmark and M_goto_enum_item_decl advances its counter with an expression like `ln=(int)(ln+(int)(1))`. Both casts convert an int to int, so they do nothing. The loop headers read as if something unusual happens to the counter when nothing does. The loops walk the recorded macro list, the sorted bookmarks, the lines of the current source, and the lines reached through each import. In M_goto_enum_item_decl this happens at two or three nesting levels, so the clutter adds up.

The fix is to write each increment as a plain `++` on the same variable. I am not changing the initial values, such as `i=0` before the macro loop, `j = 0`, `scan_start`, `decl_start` or `X_line`. I am also not touching the upper bounds, which are precomputed into locals like `i_to`, `k_to`, `scan_to`, `find_to` and `X_imports_count`, or the comparison operators. The mix of `<=` with a `Count-1` bound and `<` with a count stays exactly as it is.

The code suggests bigger rewrites. The repeated source-scan block could move into a helper, since the import branch duplicates the local scan almost line for line. Many loops could also become `foreach` over the lists. I am deliberately not doing either. Both would change structure and make this a refactor, when I only want to remove noise. A `foreach` would also lose the index that the bodies use with `get_str` and `get_int`. The `global_activity_counter` decrement and `check_long_operation` call in each body must stay once per iteration, and keeping the loops intact guarantees that.

On edge cases, the two forms are equivalent for int: `x++` and `x = x + 1` wrap or throw identically under whatever checked or unchecked setting the project uses, so overflow behaviour is the same. The bounds come from `Count-1` or a count, so they are far below `int.MaxValue` in practice anyway. The counters `i`, `j` and `k` are declared outside their loops and remain in scope afterwards. After a full run each still ends one past its bound, as before, so any later code that reads them sees the same value. Empty lists give a bound of -1 or 0 and skip the body in both forms.

Some oddities stay as they are because they are outside this cleanup. M_next_bookmark counts with `j` against a bound named `k_to`. The comment notes that `X_line` is still -1 when imports are scanned. I am not renaming or reworking either here. Since the change is purely syntactic and confined to this file, no callers or other files need updating. I should still check that nothing else in the project relies on the exact textual form of these loops.

A test should pin behaviour, not syntax. Macro playback should replay every recorded entry exactly once and in order, including when the recording is empty. Next-bookmark should still visit the sorted bookmarks as it does now. Go-to-enum-item-declaration should find the same line when the enum is declared in the current source, when it is only reachable through an import, and when it is not found. Running these before and after should give identical results.